The gift-price text getter holds the user's cash balance in a local called cashMP. That name suggests a combined cash-and-moderation-points value, which misleads readers, because the separate MP balance sits right next to it. The local should be named for what it holds, and the displayed text must not change.

The getter computes priceMP from priceCash and modPoints. It reads UserDAL.CurrentUser["Cash"] into cashMP and UserDAL.CurrentUser["MP"] into mps. It then builds a Russian string with the price in лав and moderation points, followed by the available amounts, using Util.sklonChislo to pick the right noun form. The name cashMP is misleading: it holds only the cash amount, and mps holds the points. A reader could take it for a converted or combined value. Renaming it to cash makes the two balances read plainly as a pair. This is the same kind of cleanup as the neighbouring renames of a, r, ssc and sss into descriptive names.

The rename is purely local, so the concatenation has to use cash in the same spot and nothing else changes. The unchecked casts on a possibly null CurrentUser stay as they are, and the existing comment already notes them. A test would check that the returned string is identical for given Cash and MP values, including the sklonChislo forms.